This control's paint and mouse-move code relies on bare magic numbers. Its paint check tests the design-time component-state bit as a literal 16, and its mouse-move handler is bound to message 0x0200. Readers have to decode these values from comments. The code should say what it means by using the named VCL state and message identifiers, matching the other chart and plot controls.

Right now, Paint draws when the control is Visible, or when bit 16 of TComponentHelper.get_ComponentState(this) is set. A comment explains that this bit lets the control paint in the designer. WMMoveOverStruct is registered through MessageMethod(0x0200), and its summary says that 0x0200 is mouse-move. Both values are correct but opaque. The same cleanup is going into the sibling controls, which now use TComponentState.csDesigning and Borland.Vcl.Units.Messages.WM_MOUSEMOVE, so I will use those same names here for consistency.

The goal is to keep behaviour identical. csDesigning, cast to int, has to equal the 16 being tested today, and WM_MOUSEMOVE has to equal 0x0200. The attribute argument must be a compile-time constant, and the Messages unit constant should satisfy that. I am replacing only the values here. The comments still quote the raw numbers, and they probably deserve a rewording pass later. A test should confirm that the control still renders at design time while invisible, and that mouse-move still maps the cursor to the closest atom.